Every button in a HUD button group (character controls, weapon arrows and so on) is created at the same spot and has no real size. They overlap, so a touch can't tell which button was pressed. Each button in a group should have its own area, side by side, so the controls can be tapped individually.

Right now `Buttons` makes a `UIPointerDownUpElements` and a child `Image` trigger for each element, each with an "Icon" visual. Nothing sets the triggers' positions or sizes, so all of them sit at the group's origin with their default size. The HUD layout code places and sizes the char controls and weapon chooser groups as a whole (400×100 and 300×100), but the buttons inside them are never spread out. A press at any point hits whichever trigger comes first, not the one the player meant.

I'll use one fixed button pitch and centre the row, putting trigger i at an offset of pitch × (i − (count−1)/2) and making each trigger 0.9 of the pitch so there are small gaps between them. The group's own `RectTransform` gets count × pitch by one pitch. A group laid out later can still get a new size from `Place`, but the children keep their pitch-based offsets. This works for both even and odd counts. Tests should press `ButtonsCharControl/Button1` and the `ButtonsChooseWeapon` buttons by position and check that each press gives its own action.